When the bandit truck rams, nothing is hurt, because the truck has no front bumper hitbox in the hosted game. Its ramming attack should damage whatever the front of the truck touches while the attack is active, as it does in normal play.

The host program hand-builds the pieces that BanditTruckController expects to find already wired in, such as the door Animator for doorAnimationHandler. The controller's attackCollider field is never authored, so the controller has no trigger box to switch on while ramming, and the attack does no damage. The fix is to author attackCollider the same way truckDoor is authored. That means a "bumper" GameObject carrying a BoxCollider and the game's BanditTruckBumper component, which probably applies the hurt on touch. The box has center (-123, 0, 0) and size (30, 400, 200): a thin slab in front of the truck.

I return the BoxCollider itself because the field wants a collider, not the GameObject. I still need to check whether the controller parents the bumper to the truck or whether it must sit under the truck's transform so it moves with it. I also need to check whether the collider has to start disabled and be set as a trigger, since the controller probably toggles it during the ram. A test should spawn a bandit truck, trigger a ram, and confirm that only targets touching the front box lose health.